In a network battle, when the other player leaves the room or the connection drops mid-battle, the battle ends at once and the menu comes back. The player loses a battle they were in the middle of. Instead, the COM should take over the other side so the battle can be played to its end. The rival should still be kept as a friend, with the result recorded as the other player having disconnected. A leave that only follows the battle's normal end should change nothing. This needs a test covering the other player's decisions, their leaving, and the saved friend.

Right now `Fight.OnUpdate` checks whether the Photon state is DISCONNECTED or whether the room has fewer than two players. If so, and the result is still Pending, it clears `isNetworkVs`, sets `result` to EnemyDisconnected and requests `StateExit`. So the battle is simply cut off. `NotifyMyDisconnectToAnother` closes the room, so the peer cannot tell a deliberate leave at the end from a dropped connection.

I want the COM to take the peer's side. In `OnUpdate`, when the peer is gone, I first wait while any Disconnect or Sequence message is still queued. That way the decisions they already sent are played out, and a leave announced at the battle's end is ignored. To make that announcement possible, `NotifyMyDisconnectToAnother` sends a new Disconnect room message instead of closing the room. I also drop the `result != Pending` guard, because the message now does that job.

Once the COM is in charge, I clear `isNetworkVs` and set a separate flag recording that the enemy left. If the current state is one of the states that wait on the peer, I finish any `displayAct` and re-run `StateWaitForLog` with `currentLog`, so the pending decision is asked again. Because `isNetworkVs` is now false, that question should probably go to the AI path. The janken state is a special case because it waits on the peer's hand outside that list. When `isNetworkVs` is false there, it picks a random hand. `StateExit` records EnemyDisconnected when the flag is set, rather than whatever `result` says. I am keeping the flag separate from `result`, so the battle itself can still end normally.

The test starts as F1, throws Gu and lets the peer throw Pa, so the peer plays first. It then runs frames. Each time one of four of the peer's network states is reached, the peer answers it once: charge nothing, pass, end the attack, or yes. Meanwhile the local player cancels hand selections and confirms dialogs. It reads `currentState` through reflection to know the step, and it caps the run at 3000 frames so a stall shows where it stopped. After four answers, once it is out of those four states, the peer disconnects. The test then expects to reach a `StateWaitForAI` state, which shows the COM took over. It finally calls `RequestExit` and checks that exactly one friend is saved, with guid "rival-guid".